When a field's control settings were saved as plain string-list options, the field control page upgrades them to the matching combo box, radio group or checked list options on load. That upgrade relies on each option class having a constructor that copies from the base string-list options. The option classes should no longer need that constructor. Saved settings must still load with their separator and option entries intact, so existing books keep their list choices.

Today the loop over _FieldControlSetting[pField] checks each editor key by its FullName, ignoring case, against ComboBoxEditor, RadioGroupEditor and CheckedListEditor. When the stored value is not already the editor's own options type, it builds a new one by passing the value, cast with `as StringListEditorOption`, to a copy constructor on ComboBoxEditorOptions, RadioGroupEditorOptions or CheckedListEditorOptions. That ties the page to three copy constructors doing the same thing. The option types are probably being reworked alongside this, and I don't want the page to depend on constructor overloads that may go away. Since the copy only carries Separator and the Options entries, I'll write it once on the partial FieldControlPage as a private static generic method constrained to StringListEditorOption with new(). It creates the target type, sets Separator and appends the source entries with AddRange.

This needs every one of the three options types to have a public parameterless constructor, which I still have to check. It also needs Options to be initialised by that constructor, or AddRange fails. The entries are copied, not shared, so the upgraded options do not alias the old list. If a stored value is not a StringListEditorOption, `as` gives null and the copy fails on Separator. I should check how the old constructors handled null and whether that case can happen. A test should load plain string-list settings for each of the three editors. It should assert the editor-specific type, the same separator and the same entries in order. It should also check that values already of the right type are left alone.